The body-gathering code for parts and assembly components asks SolidWorks for "all bodies" by passing a bare -1. The meaning depends on a comment and on knowing the API's magic value. The calls should state their intent plainly while keeping the same results.

When the active document is a PartDoc, the code calls part.GetBodies2(-1, true) to collect visible bodies of every type. For assemblies it calls aComponent.GetBodies2(-1) on each component. The -1 is the numeric value SolidWorks uses for all body types, and only the comment explains it. Code that depends on a magic number is easy to misread or to "fix" into a specific type by mistake.

I'll pass (int)swBodyType_e.swAllBodies in both places and reword the part comment to name the enum member. Casting the interop enum matches what the API expects as an int, so behaviour should be identical. The visible-only flag on the part call stays true. I should check that the file already imports the namespace holding swBodyType_e, probably SolidWorks.Interop.swconst, or add it. A test should confirm that part and assembly body collections are unchanged, including parts with mixed solid and sheet bodies.